The game actions code has accumulated small inconsistencies. Guard messages name a parameter called "game" even though the parameter is "cardGame". Pile-name patterns such as "tableau.*" are written as literal strings in several places instead of using the names CardGame already defines. There are redundant usings, comment typos and stray formatting. I want this tidied so that exception parameter names are accurate and pile patterns live in one place. The behaviour of the actions should stay as it is.

In CollectTableauAction, the constructor guards against a null cardGame but passes "game" as the parameter name. Anyone catching the resulting ArgumentNullException sees a name that does not exist in the signature. The tableau piles are selected with the literal pattern "tableau.*", which is also written out in DealOutTableauAction. The same literal habit shows up as "foundation.*", "reserve" and "stock" in other files. The file imports CardPlay.Model.GameModel and CardPlay.Model.GameModel.Actions while already sitting inside the Actions namespace, so both imports are redundant. There is also a comment typo ("if index if 0") and a stray space in "Add (".

I'll point the pattern at CardGame.AnyTableau, which other files are also moving to. It should hold the same pattern as the literal, so PilesNamed should match the same piles; I'll double-check its value. I'm choosing a shared name over a local constant because the patterns already repeat across files. The guard message changes to "cardGame", matching the same fix in GameAction. The collection loop itself is left alone: it still walks the top cards of non-empty tableau piles, checks IsFaceUp at each location, increments targetLocation.Index before each MoveCardAction, and steps back through PreviousLocation while location.Index > 0.

Tests should check two things. A null cardGame should raise ArgumentNullException whose ParamName is "cardGame". The set of piles and the order of moves produced for a given tableau should be the same as before.